The tutorial tests and the shop tests each carry their own private helper that taps through an opened gift. The two copies have drifted apart. The tutorial copy reports only rarity and amount and drops the badges a card shows, and it gives no hint when the tap prompt never appears. Because of this, the tutorial's gift-opening check asserts less than the shop test does for the same timed gift. I want one shared way to tap through a gift that every test uses. The tutorial should then assert the same card strings, with badges, that the shop test already expects.

Today TutorialTests has a static TapThroughGift(GameHost, GiftWindow). It waits for the box Animator to reach "Fall" and forces "Landed". Then it loops: wait for "Eject", force "Out", wait for tapToContinue, record the rarity text and the single CardContainer's label, and tap touchCollider until numberOfCards reads "0". Finally it forces "Hidden" after "Hide" and waits for the window to close. ShopTests has a near copy that also appends the active badges' names and an optional andAlso reading after 60 frames. Its failure message includes the game's exceptions. The tutorial's expected strings therefore lack "Cute" and "Elegant Cute", even though the same timed gift yields them in the shop test.

I'm moving the richer version onto GameHost as a public instance method, TapThroughGift(gift, andAlso = null). It already owns RunUntil, Tap, Frames, Window and Exceptions, so both test classes can call game.TapThroughGift(gift) and there is only one place to fix. The other option is to keep the minimal variant and bolt badges on later. That would keep two helpers in existence, which is exactly what let them diverge. GameHost has no access to ShopTests' private Text helper, so the badge name is read inline through the badgeName object's single Chui.TextContent. The return type becomes List<string>. The tutorial's Assert.Equal against a string array should still compare the elements. The shop tests use Where and Take on the result, and those work on a list too.

After the move, the tutorial assertion must expect "PRETTY x1 Cute" and "GORGEOUS x1 Elegant Cute" next to "COINS x350". The old static goes away, and ShopTests drops its copy and switches its call sites. Cards with no active badges, like the coins card, must still render without a trailing space. Joining only the non-null parts handles that. The andAlso value is null when no callback is given and is filtered out as well.